In the websocket receive loop, the result of each `ReceiveAsync` call sits in a one-letter variable, `r`. That makes the frame-assembly logic harder to read and review. Give the variable a descriptive name so the loop reads clearly, with no change in behaviour.

The loop runs while the socket state is `Open`. Each pass reads into `buffer`. It stops on a `Close` message type and appends the received bytes to `message`. If `EndOfMessage` is not set it loops again. Once the message is complete it parses the bytes as a `JObject` and clears `message`. The logic is fine. The only trouble is that `r` is referenced three times across these checks, and a reader has to look back to learn what it is. I'll rename it to `receiveResult`, which matches the `WebSocketReceiveResult` type and says what the value holds.

This is a pure rename within the local scope, so nothing outside the loop needs to change. I just have to catch every use: the `MessageType`, `Count` and `EndOfMessage` accesses. Existing tests of message reassembly, including messages split across several receives and close handling, should pass unchanged. No new test is needed.